Two problems show up when labelling images. After opening a new image, the boxes from the previous image vanish from the canvas but remain in the box list and tag data. Saving or editing then mixes in annotations that belong to another picture. Each new image should start with no boxes at all. Separately, the zoom preview near the right and bottom edges stops short of the edge, so the pixels there cannot be inspected. It should reach every edge of the bitmap.

When a new image loads, the code removes each Rectangle in rectangles from ImageCanvas, and nothing more. The rectangles collection, tags, lvListData and the lvData list view all keep the old entries. The comment even says the boxes stay in those places. So the data goes out of step with the picture. I want to clear rectangles, tags and lvListData right after the canvas removal. Then I will detach and reattach lvData.ItemsSource to lvListData so the list view redraws empty even if the collection does not raise change notices. The existing null and Any guard only protects the foreach loop. The clears sit outside it, so I still need to check that rectangles and tags are always created before an image can load.

In the zoom code, the crop is width by height, computed from Zoom's size divided by ratio. The comment describes a 200 by 100 crop shown at 1.5 times. The centre is clamped to at least 100 and 50, which is half the crop, so the left and top edges are fine. The upper clamp is bmi.Width minus width, though, not minus half of it. So the crop's far edge can only reach width/2 short of the bitmap's right edge, and the same holds at the bottom. The fix is to subtract width / 2 and height / 2 instead. The crop can then end exactly at the bitmap edge and still stay inside it, which CroppedBitmap requires.

A test should load two images and confirm the second starts with empty lists. It should also move the cursor to the bottom-right corner and check that the crop's right and bottom edges match bmi.Width and bmi.Height without throwing.